When a signed-in player opens the leaderboard, the board can show the wrong thing. The all-time view doesn't reliably come up marked as all-time, entries from an earlier visit can linger after a refresh, and the first period tab says "TODAY" even though it shows the monthly board. A signed-in player should see the current board, ranked correctly with their own row, and the tab labels should match what they show.

Opening the Leader page calls GCManager.MakeCall with LeaderAllTime and switches currentTab, but it leaves _leaderType as it was. If a previous visit left it at Monthly or Week, that tab gets the red "selected" style while all-time data loads. It also blocks a later fetch, because the monthly button only fetches when _leaderType is not Monthly and monthlyList is empty. So I'll set _leaderType to AllTime right beside the call rather than inferring it later from which list is filled. The refresh path already creates new monthlyList, weeklyList and cList, but it keeps itemList. I believe that is the list the all-time rows come from, so old rows could sit alongside the new ones. Clearing it with the others fixes that.

The period button and its highlighted twin both read "TODAY", yet they drive LeaderType.Monthly. Both should read "MONTHLY" so the two can't drift apart.

A test should sign a player in, open the leaderboard, and check three things: the log-in prompt is gone, the player's rank, name and score appear, and the other player's higher score ranks above them.